Building the connection string fails with an exception when the selected administration name is not yet in the loaded list of administrations, for example before the list has been loaded or after a reload fails. In that case the selected name should be used as the database name. Separately, scanning databases for administrations leaves a connection and a data reader open for each database it checks. These need to be closed so the scan does not exhaust connections.

The connection string property looks up the key in `administraties` whose value equals `Administratie` and calls `First()`. When nothing matches, that throws. The existing comment already admits this can happen after a failed reload, and it also happens before the list is loaded at all. Since the scan adds entries with the database name as both key and value, falling back to `Administratie` itself as the catalog is reasonable. I can project to the key, apply `DefaultIfEmpty(Administratie)`, then take `First()`. That keeps the normal case unchanged and needs no separate null check. I considered `FirstOrDefault` plus a manual fallback, but the single chain reads clearly. A test should cover three cases: a known display name maps to its key, an unknown name yields itself as `InitialCatalog`, and an empty dictionary does not throw.

In the scan loop, each candidate database gets a new `SqlConnection` and a reader over `hbl_office`, and neither is ever disposed. Across many databases that leaks pooled connections, and an exception from `ExecuteReader` leaves the connection open too. I'll wrap the connection and the reader in `using` blocks so both are released whether the read succeeds or the surrounding catch handles a failure. The `SqlCommand` stays undisposed; that's probably harmless, but it is worth another look. The catch behaviour and the add-on-first-row logic stay as they are.